On the 894D serial configuration page, in RESTful API collect mode, the JSONSET tick box shows no meaningful caption. It should read "不变上传、是否加DTUID打包" so users know what the option does. This applies in both the 894D layout and the 892CE layout.

Today uc894DCollect is an empty subclass of the generic uc894DCollectPage<uc894DCollectClass>, so its label1 keeps whatever text the shared page gives it. The test reaches checkBox1's caption through a field named capcheckBox1. That suggests the caption shown next to the JSONSET checkbox is probably taken from label1, or tied to it, once the collect mode is set to RESTful API (index 2). Because the base page is shared with the _S2 and _S3 variants, I should not change its default text. Doing so could re-caption those pages too. Instead I give uc894DCollect its own constructor that sets label1.Text after the base constructor runs.

The test opens both Frm894D and the "Frm894D 892CE" layout, refreshes the serial page (index 5) and selects mode 2. It then asserts that capcheckBox1's text equals the exact string. Both layouts use this same class, so one constructor covers them. I still need to check that switching modes does not overwrite label1 later.